Moving to the next or previous cost estimate in the estimate screen is impossible while the current estimate is being edited, so users must stop editing first. They want to move from item to item while editing. Unsaved changes should be asked about just as on close, the item left should be unlocked, and the newly shown estimate should open for editing (read-only if someone else holds it).

Right now Handle(MoveToAdjacentCostEstimateClientRequest) does three things. It swaps the item with SetCostScheduleItem, publishes LockedRecordIdChangedClientMessage and calls LoadCostEstimate(true). It never asks about unsaved changes and never releases or takes a lock. That is probably why the action derives from IsEditingAwareDirectActionBase and stays disabled while editing. To allow moving during editing, the screen has to run the same flow it uses on close. So I start GetCloseRoutine as a coroutine and do the switch only in its completion callback. If the user cancels, or the routine fails, the callback returns and the screen stays on the current item. I reuse the close routine rather than write a separate save-prompt path so that the prompt and unlock behave the same in both places. I am assuming, still to be checked, that the close routine is what unlocks the item.

After loading, I call StartEditing and set IsReadOnly to the inverse of its result, so a lock held by another user gives a read-only view. The action base changes to ReadOnlyAwareDirectActionBase. Tests should cover four cases: cancel keeps the current item, a failed close keeps it, a successful move edits the new estimate, and moving onto a foreign-locked estimate leaves IsReadOnly true.